The gameplay, tutorial and mini-game test classes each carry their own copy of the same play setup and tap to snap, and their own frame-stepping loop that runs until a condition holds or time runs out. Changing the standard test play means editing several files that can drift apart. The shared test base should offer both behaviours once.

Right now GameplayTests.LineUp and TutorialTests.PlayOnePlay build the same OffensivePlay: X on route 9 at -12, Y on route 1 at -5 with z 1, Z on route 4 at 12, and the QB at z 3. Both call SetPlay and PassSelected, run 0.5 seconds, then tap at half the screen width and 5% of the height. The tutorial test needs that tap point afterwards as the start of its swipe, so the shared helper on GameTest returns the Vector2. There are also three frame loops. GameplayTests checks the time bound before the condition, MiniGameTests checks the condition first and asserts it, and TutorialTests inlines its loop while the state is GameRunning.

I'll put one static RunUntil on GameTest that checks done first, steps Simulation.Frame by DefaultFrameTime, and returns done() rather than asserting. That way callers that only want to wait can ignore the result. MiniGameTests keeps its asserting form by hiding the base method with new and wrapping Assert.True around it. Otherwise every mini-game call site would need to change. Checking done before the time bound does not change the outcome, because the loop condition is a plain conjunction. The only difference is that done may be evaluated once more. The tutorial loop becomes a negated-state condition with the same 10-second limit. No new test is needed. The existing suites should behave as before, though the gameplay and tutorial runs are worth rechecking.